In PackageBuySecurity, the handler subscribed to GoogleIABManager.purchaseFailedEvent is named as if it handles a cancelled purchase. The name misleads anyone reading the code about which event hides the black cover. It should be renamed to match the failure event it actually handles.

PackageBuySecurity turns BlackCover on when IAPItem.onPackagePress fires and off on IAPListener.onPackageSuccess. It also subscribes a method to GoogleIABManager.purchaseFailedEvent that sets BlackCover inactive. That method is called HandlepurchaseCancelledEvent, which suggests it is wired to a cancellation event. It is not, and the name also breaks the casing of the rest of the class. Someone later adding a real cancel handler, or tracing why the cover drops on failure, could easily get it wrong.

This is purely a rename. Behaviour does not change, since the method body stays the same. The subscription in OnEnable and the unsubscription in OnDisable must both use the new name so the -= still removes the same delegate; if only one side were updated it would fail to compile rather than silently leak. The method is private, so other callers are unlikely, but a quick project search for the old name is still worthwhile. A test, if any, only needs to confirm that a purchase failure still hides BlackCover.